The branch analysis test for March does not seed any quotes of its own, so its expected counts depend on whatever the shared policy fixture leaves behind. It never checks that a quote outside the period is left out, or that only a quote actually linked to a policy counts as converted. The test should seed quotes explicitly and pin down those counts.

Today AnalysesCountAndSumThePeriod calls Policies() and then checks Sp_Analiz_Brans for 1–31 March 2024 against 2 total quotes, 1 traffic, 1 converted traffic and 1 casco. Where those numbers come from is unclear from the test itself. They probably come from fixture data or from how the procedure reads policies, so the assertion doesn't say much about quote counting. I want the test to own its input. I'll insert four TB_Teklif rows with Db.Exec: IDs 1 and 2 as Trafik and 3 as Kasko, dated with the Mart parameter, and ID 4 as Trafik, dated Mayis. Then I'll set TeklifID = 1 on policy P1 so exactly one traffic quote is converted.

With that data the March row should read 3 total, 2 traffic, 1 converted traffic and 1 casco. That pins down three things: the May quote falls outside the date range, the unlinked traffic quote counts as a quote but not as converted, and casco is counted on its own. I'm inserting through raw SQL, not the entity context, to keep the setup close to the table the procedure reads. The premium totals from Sp_PoliceBransAnalizAl should not depend on quotes, so those expectations stay as they are. Still, I need to check that giving P1 a TeklifID doesn't change them or the later policelesen output parameter.